The static analysis violation tagger can throw or show wrong squiggles when the editor asks for tags on one thread while a new analysis result clears or replaces the cached violation spans on another. Clearing the shared list while it is being enumerated is the trouble. Separately, the full-buffer refresh range leaves out the final character. Tag requests should stay reliable during re-analysis and disposal, and refreshes should cover the whole document.

Right now GetTags reads the violationTrackingSpans field several times: in its guard checks and again while it enumerates. ClearTrackingSpans and the dispose path both call Clear() on that same list. If a clear runs while GetTags is iterating on another thread, the enumeration can fail or see a half-emptied set. My fix treats the list as something that gets swapped and never changed in place. ClearTrackingSpans assigns a fresh empty list, and disposal just nulls the field. GetTags copies the field into a local once and works only from that copy. A lock is the alternative, but it would make the editor's tag requests wait on analysis work. A single reference read is cheap and gives each GetTags call a consistent snapshot.

Any other code that builds spans should also assign a new list rather than mutating the one GetTags might hold. That still needs a look. The refresh span currently uses Length - 1, which leaves out the last character. I'm changing it to the full snapshot length, and an empty buffer then gives a zero-length span on its own. Tests should cover clearing during enumeration without an exception, and a tag on the buffer's final character being refreshed.